Tapping "Demo Account" leads nowhere useful: the app refuses every demo request and says the server offers no demo accounts. A user picks a server on the selection page, but the page closes without opening the demo form. Users should be able to choose a server, fill in their name, and get a demo account the server opens, with a username and password they can log in with.

Right now RequestDemoAccount ignores its input and returns an error result holding a NotSupportedException, on the assumption that the shipped servers have createdemo false. So the request has to actually go to a server. CreateDemoData carries a WebsiteId, which I can match against the IDs in ServerService's GetListOfServers list to find the server's IP. I build a RestSharp client from the login protocol constant and the first path segment of WebAPIPath, then POST the details as form fields to Base/api/account/createDemo. A transport error comes back as an error result. Otherwise I deserialize the JSON into DemoAccountReply and keep the raw body in its Content so the caller can show the server's message. I wrap everything in try/catch so that an unknown id (a null server), a bad body or a null reply becomes an error result and does not throw into the UI.

The other half is navigation. Done on the server-selection page only pops the modal. After the pop it must open the target page, which is the demo form, unless the main page already shows that view model, as happens when login is choosing its server. A test should start on the login page, tap Demo Account, pick a server, create an account, read the username and password from the message, log in with them, and check that the login response marks a demo client.